The dashboard result filtering compares ResultFilter against a bare literal 1 to mean "keep all results". Readers have to guess what 1 stands for, and the same check in other places risks drifting. The "all results" case should be spelled out by name so the intent is clear.

Right now the filter that builds fetchAllResultCollection keeps a row if dashboardFilter.ResultFilter == 1 or if x.Result equals the mapped resultFilter code. The 1 means "every outcome", but only the comment says so. The same magic number shows up in the test plan grid code, where it also sets the retest flag. Schedule frequency checks in other files use bare 1 and 2 too. I want these comparisons to read against named enum members, here ResultFilter.All, cast to int because ResultFilter on the filter object is an int.

This only renames things and must not change behaviour. ResultFilter.All has to equal 1, or every "all" request quietly turns into a filtered one, so I need to check the enum value. I am keeping the int property and adding a cast rather than retyping it as the enum, because other callers probably set it as a number. A test should confirm that ResultFilter 1 still returns all rows and that any other value returns only rows whose Result matches.